Virtual folders, including those from plug-ins, have no way to put their own buttons into the explorer's folder details header. The header is fixed apart from its view. Folders should be able to declare header buttons so plug-ins can offer folder-specific actions there.

The virtual folder interface today exposes properties such as DisplayFirst and IsVisible and an OnUpdate event. A folder can supply a header view, which the abstract base builds lazily through CreateHeaderView. Nothing lets a folder describe buttons for the folder details header, so the explorer has nothing to ask for. I want a HeaderButtons property on the interface, typed as an enumerable of button descriptors. The descriptor interface stays empty for now and gains members as the explorer parts that use it are written. The property may return null, meaning no buttons, and I document that on the interface.

In the abstract base I mirror the HeaderView pattern. It keeps a lazily cached ReadOnlyCollection made by a virtual CreateHeaderButtons that returns null by default. Because the cache is checked against null, a folder that returns null is asked again on each read, which is harmless. The folder view model gains a HeaderButtons list for the header to bind to. I still need to check where that list gets filled from the folder. Every other implementer of the interface outside the base class also needs the new member. A test should pin down that the default is null, and that an override is called once and its result is cached.